The camera capture class misbehaves when things go wrong. If no frame arrives within the capture timeout, the error is swallowed and the method goes on to build an image from a buffer it has just freed. A frame that arrives late can still be copied into that freed memory. If the filter graph cannot be built for the chosen device, the failure is ignored and a half-built graph is left in place. A device with no path crashes enumeration. Each capture also leaks a Bitmap. Failures should reach the caller cleanly, and no memory should be touched after it is freed.

Today the capture method sets up a buffer and m_WantCaptured, then waits on m_EventPictureReady for up to 10000 ms. On timeout it throws, but its own catch frees m_ipBuffer, sets it to IntPtr.Zero and falls through. The method then builds a Bitmap over that zero pointer as if nothing had failed. m_WantCaptured is also left true, so when the sample grabber calls BufferCB later, it passes the flag test and runs CopyMemory into a buffer that is gone. SetupGraph's catch does only `return`, so a bad device leaves partly built interfaces and the caller believes the graph is running. The device filter calls DevicePath.ToLower() without a null check. And videoImage is never disposed once the BitmapSource has been made from it.

The core is a race between the grabber thread and the caller's timeout. Turning off m_WantCaptured before the free is not enough on its own, because BufferCB may already have passed its check and be part way through CopyMemory. An interlocked exchange on the flag has the same gap. So I am adding one lock object, m_BufferLock. The flag test, the copy and the event signal in BufferCB all run inside it, and the timeout path clears the flag and frees the buffer inside it too. A copy that has already started finishes before the free, and any frame after that sees the flag false. The catch then rethrows so the caller learns of the timeout. SetupGraph likewise calls CloseInterfaces and rethrows rather than returning quietly. Its finally block still runs, and I should check that whatever it does is harmless after the interfaces are closed.

That rethrow changes the contract for callers. The window code that builds the graph now has to catch the exception, show its message and go back out of the camera stage. The view model should also dispose the old Capture before enumerating again, so the graph and buffers do not pile up. Callers of the capture method need a look for the same reason, since a timeout now reaches them. One edge case needs checking: a frame can land just after WaitOne gives up but before the catch takes the lock. The copy is then harmless, but m_EventPictureReady stays set. I need to check whether the next request resets that event before it waits.

Tests should cover several cases. A timeout should throw to the caller with the buffer freed. A BufferCB call after a timeout should copy nothing. A SetupGraph failure should throw and leave the interfaces closed, so that a later SetupGraph or dispose still works. A device with a null DevicePath should simply be skipped. Repeated captures should not grow the process's GDI object count.